In the low-disk-space check before a build, the variable holding the drive's available free space is named `root`. That reads as if it were the root path, which makes the check confusing. It should have a name that says it is the free byte count. Behaviour must not change.

The check builds a DriveInfo from the path root of state.Root, reads AvailableFreeSpace into a long, and compares it against NeededBytes. If there is too little space, it shows the "lowSpace" warning with the value divided by 1024³ (truncated to whole gigabytes) and 8L, and stops unless the user answers Yes. The local is called `root`, right beside `state.Root` and `Path.GetPathRoot`. A reader could easily take it for a path rather than a byte count. I'm renaming it to `free`, which matches what AvailableFreeSpace returns.

This is purely a rename. The comparison, the division, the message arguments, the Yes/No handling and the empty catch all stay the same, so nothing new needs testing. Existing behaviour should still hold: a warning below NeededBytes, a return on anything other than Yes, and a silent continue when the drive query throws. Similar naming tidy-ups elsewhere probably go along with this.